When text is drawn centred at a point, with no bounding box, it lands far away from where it was asked for. Centred text should be horizontally centred on the given x coordinate. Captions and labels placed this way currently show up in the wrong place or off-screen.

Today `DrawTextFlagged` passes its `center` flag straight to `FontRenderer.DrawTextWithOptions`, together with a width and height of 99999. That value means "no box". If the renderer centres inside the box it is given, centred text gets pushed about half of that huge width to the right of x. The caller's real intent is different: the middle of the text should sit at x.

So when `center` is set, I shift x left by half of `font.MeasureLine(text).Width`, then call the renderer with centring off. I don't change how the renderer centres, because other callers such as `DrawTextInRectangle` probably depend on box-relative centring. I still need to check that `MeasureLine` measures at the same scale the renderer draws at. If it does not, non-1 scales will be slightly off. I should also check how multi-line text behaves, since only a single line is measured. Odd widths lose half a pixel to integer division. A test should draw centred text at a known x and assert that its ink is symmetric around x, and that the uncentred path is unchanged.